Alerts in the analytics data manager can still be written through an older bulk-insert path. That path flattens each alert and its parameters into a separate catalog table. Alert reads in the same data manager, including custom alert requests, saved alert data and requesting client app ids, go through a different row-based path. The two storage routes can drift apart, and an alert written one way may not be visible the other way. Alerts should have one consistent write and read path so that stored alerts and the client apps that requested them always match.

This file adds records to the data store. Besides the analysis-results insert, it has an AddRecordsAsync overload that takes a DatatypeId and a sequence of (IAlertDatatypeItem, IAlertParameters) pairs. For each pair it builds a parameter list against Database.Catalog.Alerts. The list holds ItemId, Timestamp, GlobalAlertId as a string, Name, Description, DefaultSeverity, RtaRelevant, ParametersId, the parameters serialized with JsonConvert, AlertId, FromTime, ToTime, and AnalysisResultIds joined with ", ". It also writes AnalysisScore, falling back to HealthScore.UnknownScore, plus InputQuality, AlertScore cast to int, and AlertSeverity. It then calls CreateRecordByReferenceAsync on Alerts(). Any exception is logged with the datatypeId and rethrown as a DtpException.

The read side elsewhere in the data manager no longer looks like this. Saved alerts come back through GetDataTypeItemFromRowAsync, which replaces the separate CreateAlertDatatypeItemAsync. Requesting client app ids come from LoadAlertRequestingAppIdsAsync keyed on the saved alert's primary key. They are no longer taken from a "RequestingClientAppIdList" text column. The stream-alert and analysis-event tables are being moved into their own partial class file. So this flattened column-per-field insert is a second, separate way to persist alerts, and nothing on the new read path reconstructs an alert from those columns. Keeping it means two formats for the same data, and a caller could write alerts that the rest of the manager never sees.

I am deleting this overload rather than rewriting it to fit the new storage. The alert write path now belongs with the other alert and requesting-app code in the new partial file, and a single owner of the alert schema is the point. A rewrite here would just recreate the duplication. It also avoids keeping the lossy conversions this method does, such as GlobalAlertId as a string, AnalysisResultIds as a comma-joined string and AlertScore truncated to int. Those would have to be parsed back on read.

With the overload gone, this file no longer needs the Datatypes.Catalog and Datatypes.Telemetry namespaces. Those were probably only there for the alert item and parameter types and HealthScore. The remaining analysis-results insert still catches and wraps in DtpException. I am importing Torritix.Client.Framework.Common.Exceptions explicitly, because that type was probably resolved through one of the namespaces I am dropping. I need to confirm the file compiles on that basis.

Other things have to move with this. Every caller of the alert AddRecordsAsync overload has to switch to the new write path. That probably includes the analytics plugin side and anything wired through the data manager interfaces, and I need to search for them. If an interface declares this overload, the declaration goes too. The Alerts() registered-object accessor and its registration may become dead. I should check whether anything still reads that catalog table before removing the accessor, and whether existing databases hold rows there that need migrating or can be ignored.

Tests should pin down the behaviour that matters now. An alert written through the supported path is returned by the date-range retrieval for the same client, datatype and item, with its requesting client app ids intact. The analysis-results AddRecordsAsync still counts rows added and still wraps store failures in DtpException. A compile-level check that the old overload no longer exists is implicit. A round-trip test guards against the read and write formats drifting apart again.